The wired GoPro camera class still carries small leftover clutter. It uses a throwaway local just to build the name stored in `_deviceNameWithoutSerial`. The video start path stores the shutter command's result in a variable that nothing ever reads. These make the code noisier and draw unused-value warnings. The cleanup must leave behaviour unchanged.

In the constructor of `WiredGoProCamera`, the code builds "GoPro " plus the model name into a local called `deviceNameWithoutSerial`. Its only use is to assign it to `_deviceNameWithoutSerial` on the next line. I can assign the concatenation directly. In the video-start method, after `ActivateVideoMode` succeeds, a `Task.Run` lambda awaits `SendCommandToStartShutter` and writes the result into `startShutterResult`. That local is initialised to false and never read afterwards. Dropping the local and just awaiting the call keeps the same sequence: the command is sent and `.Wait()` still blocks until it completes. A failed shutter start is ignored today and stays ignored.

I could wire that result into a failure exception, as the method already does for video mode. That changes behaviour, so it does not belong in a tidy-up. The same redundant-local pattern sits in the Bluetooth GoPro camera class and gets the same treatment. Existing tests should pass unchanged; a check that `_deviceNameWithoutSerial` is "GoPro " plus the model name would pin the constructor rewrite.